The BCF export code uses enum member names that do not say what the options do. The snapshot mode called "Custom" actually aims the camera at the clash and crops the surroundings. The isolation called "BoxAndCut" actually ghosts the surroundings. Other options such as "Box" and "Hide" are too vague to tell apart. Anyone reading or extending the export code has to look up each UI label to learn what a value means. I want these options named after what they do, with the same behaviour, labels and defaults in the export settings dialog.

Right now the view model builds the snapshot mode list from SnapshotMode.Custom and SnapshotMode.Builtin. It builds the isolation list from SnapshotIsolation.BoxAndCut, BoxAndHide, Box, Hide and None. Each value is paired with a Russian label and, for modes, a hint. IsCustomSnapshotMode compares the selection with SnapshotMode.Custom. When settings are written back, a missing selection falls back to Custom and Box. The labels already describe the behaviour well: aim the camera and crop, box and translucent surroundings, box plus hide, box only, hide only. The enum names are the part that lags behind. "Custom" suggests something the user configures by hand, and "Cut" in BoxAndCut hides the fact that the surroundings are ghosted.

I am renaming the members at the enum definitions and updating every consumer. The new names are SnapshotMode.AimAtClash, SnapshotIsolation.Ghost, SectionBoxAndHideOthers, SectionBox and HideOthers. None and Builtin keep their names. The same cleanup covers nearby enums. BcfUpdateMode.None becomes Overwrite. ElementIdOrigin.InstanceGuid becomes IfcGuidFromInstanceGuid. ViewpointProjection.Orthogonal becomes Orthographic. Adding display attributes or a lookup table would leave the misleading identifiers in the code, which is the actual complaint, so renaming is the better fix. The UI strings stay exactly as they are, and so does the order of items in both collections. The dialog looks and behaves the same.

In this view model I only swap identifiers. The fallback in the settings write-back stays the same behaviour under new names: AimAtClash for a missing mode and SectionBox for a missing isolation. I am keeping the property name IsCustomSnapshotMode. Renaming it would also mean touching the XAML bindings that probably depend on it, and the label still calls the mode "Кастомный". Only its comparison moves to AimAtClash.

While going through the camera builder for the Orthographic rename, I also noticed that the orthographic view height is passed through in document units, while the position is already converted to metres. I am multiplying it by the same _toMeters factor, so orthographic snapshots scale correctly in non-metre models. The comment in the update-mode check still talks about "UpdateMode None" after that member becomes Overwrite, so that comment needs a look. The main edge case is persistence. If export settings are stored with enum names as strings, older saved values like "Custom" or "Box" will no longer parse. That storage still needs checking, and it may need a migration or tolerant parsing. Values stored as integers are unaffected as long as the member order stays the same.

Tests should confirm a few things. Each isolation and mode item maps to the intended enum value, with the label-to-value pairing unchanged. A null selection writes AimAtClash and SectionBox into the settings. IsCustomSnapshotMode is true only for AimAtClash. Separately, an orthographic viewpoint in a millimetre document should produce a view height in metres. And Overwrite mode should still ignore the existing archive.